When the test-declaration form colours a class's dates, deciding whether its pupils already have a test on a date must work for both the test date and the return date. Tests with no date recorded must simply not match, not break the colouring.

The colouring routine marks a date orange when the class's pupils have another test on that start date and olive when they have one on that end date. Both depend on comparing a tblDeclareTest row's date, read from either tstTestDate or tstRetDate, with the candidate date as a "yyyy/MM/dd" string. A row whose date is NULL, or a call with no date, should count as no match. Comparing a DBNull directly probably fails rather than giving False. I want one private helper that takes the row, the date string and the column to read, defaulting to the test date. It returns True only when a date is given, the column is not NULL and the values are equal.

I am naming the two columns as constants so the start and end passes cannot misspell them. The colouring code probably needs its inline comparisons routed through the helper, which still needs a look. A test should cover several cases. A matching test date returns True. A NULL return date returns False. A missing date argument returns False. The column argument must actually switch which date is compared.